The serializer and converter searchers are full of throwaway temporaries like `x`, `ser1`, `dtx` and `val`. Each one exists only to be returned or passed along on the next line. This makes simple reflection lookups harder to read and review. The code should be tidied so that behaviour stays exactly the same but reads more directly.

In DictionarySerializerSearcher, the public `Get`-style overload builds a two-element `Type` array of `keyType` and `valueType` into a variable named `x` and passes it to `_Get`. The name says nothing about what the array holds, so I'll rename it to `arguments`, since it holds the generic type arguments. The static lookup reads the `Instance` field through `GetRuntimeField` and stores the cast result in `ser1` only to return it. `Search` copies `args.DataType` into `dtx` just to call `GetTypeInfo()` on it. I'll return the cast directly and call `GetTypeInfo()` on `args.DataType` inline.

None of this changes evaluation order or semantics. The null-argument checks stay ahead of the array, and the cast still throws on a mismatched instance just as before. The same cleanup applies to the sibling searchers, such as PairSerializerSearcher and the enum ones, and to the conversion searchers, to keep the style consistent. No new tests are needed. The existing serialization and conversion tests should keep passing unchanged, and that is what confirms the lookups still resolve the same `Instance` singletons.